The main window's start-up and shutdown leave out several things. Plug-ins are never set up or run when the window loads, and they are not run and disposed when it closes. The splash screen gives no progress while comics and plug-ins load, and it is not closed once the window is ready. The start-up update checks cannot be skipped for a single run. The welcome screen's update-error picture does not appear. The window should also still open and close cleanly when there is no splash at all, such as under automated tests.

At the moment the load handler detects the OS, builds the tray icon, loads and applies settings, and loads the Comics service. It then opens the archive browser if that is saved and handles minimising and maximising. Finally it enables tmrStartupUpdateChecks whenever CheckForApplicationUpdate or CheckForNewComics is on. Nothing here touches plug-ins or the splash, so plug-ins never get a window to attach to. The closing handler saves the window bounds and the Maximised flag, saves settings and versions, and disposes the tray. It never gives plug-ins a chance to shut down. The welcome error picture asks imlImages for the key "Failed". That probably isn't the key the image list uses, so I'll switch it to "Fail" and confirm the key in the designer.

Every bare Settings reference needs changing too. The form sits in a Forms namespace, and a Settings name there probably shadows the shared settings class. I'll qualify every use as [Common].Settings. That covers DetectOs, OsPlatform, Load, Apply, Save and all the Main.* reads and writes. Using one explicit spelling everywhere is clearer than relying on imports that could resolve differently later.

For the splash, I'll report a status before Comic.Service.Load, since that is the slow step, and another before the plug-ins load. Both go through the startup code's status helper. The splash is closed only after the plug-ins are set up, so it stays up until the window is really ready. The close has to check that Common.Forms.Splash is not Nothing first. A test, or any path that builds Main directly, will have no splash, and a straight call would throw there. The status helper probably needs the same tolerance, which I still need to check.

Plug-ins get set up with DoSetup and then InitialiseStandardPlugins, near the end of the load handler. By then the timers and category are in place, and IsStartingUp is still True until it is cleared after the splash closes. On close, InitialiseShutdownPlugins runs and then DisposePlugins, both before settings are saved. That order lets a shutdown plug-in change settings and still have them written. Disposing first would cut plug-ins off from the state they need. Running them after the save would lose their changes.

The update timer now also depends on the startup code's switch for skipping start-up checks, added with AndAlso to the existing Or. The user's saved preferences still decide on a normal run, and the timer stays off when that run is told not to check. I'm also dropping the Title and IsStartingUp property declarations from this part of the class. IsStartingUp is still assigned here, so its declaration must be reachable from another part of the partial class or from the startup code. I need to confirm that, and check that Title has no remaining readers.

A test should build Main the way startup does but without a splash, after loading settings with CheckForApplicationUpdate off. It should check that the window lists the user's comics and selects the saved LastSelectedCategory, and that no exception comes from the missing splash or from the plug-in calls. After closing, Settings.xml should still hold the category and ComicVersions.xml should exist. That shows the plug-in shutdown calls don't stop settings and versions from being saved.